The settings class of the Konfigurator has two naming slips. The private field behind ArchivaceVytvaretPodslozky is spelled archivVytvaredPodslozky, with a "d" where the property and the Czech verb "vytvářet" have a "t". In the settings load routine, the StreamReader local is called sW, a name that reads like a writer. Neither slip causes a bug, but both make the code harder to search and to read. Both should be renamed to match what they are, with no change in behaviour, serialized output or the public property name.

The settings class keeps the archive subfolder flag in a private field named archivVytvaredPodslozky. The public property ArchivaceVytvaretPodslozky reads and writes it, and the defaults code fills it from Settings.Default.ArchivPouzitPodslozky. The stem "Vytvared" is a typo of "Vytvaret", which the property itself uses. Someone searching for "Vytvaret" finds the property but not its backing field. In the load method, the XmlSerializer reads the file through a StreamReader held in a local called sW. Elsewhere "W" suggests a writer, so a reader of the finally block, which closes it, could wonder whether a writer is involved.

The fix is a plain rename. The field becomes archivVytvaretPodslozky everywhere it appears: the declaration, the property getter and setter, and the defaults initialisation. The local becomes sR in its declaration, the null reset, the construction, the Deserialize call and the finally guard. I leave the public property name alone. XmlSerializer serializes public properties, so renaming ArchivaceVytvaretPodslozky would change the element name in settings.xml and probably break reading existing files. The private field takes no part in serialization, so renaming it is harmless. I keep the settings key ArchivPouzitPodslozky as it is too, because renaming it would touch the Settings designer and users' stored values.

The only risk is a missed reference, and the compiler reports any leftover old name. I will still search the project for "archivVytvared" in case a reflection or string-based lookup uses the field name. That seems unlikely for a private field, but it is cheap to check. The load logic stays as it is: the read-back after first-run defaults, the catch that rethrows, and swapping in the cached instance only after success.

No new test is strictly needed. A useful check is that a settings.xml written before the rename still loads, and that ArchivaceVytvaretPodslozky round-trips its value through save and load. That shows the serialized shape has not moved.